Bend faces and hole faces share one generic "marked" accessor for their group identifier, so it is unclear at call sites which kind of grouping is meant. Callers should read group membership in terms that say whether it is a bend group or a hole group.

Here, hole faces are split into groups. Each HoleFace whose GetMarked() is Guid.Empty becomes its own one-element list. The rest are grouped by that Guid and ordered by GetIndex(). The same GetMarked() call also serves BendableFace grouping for bend colours, bend counting, radius adjustment and labelling. Reading any of these call sites, nothing says whether the Guid is a bend group or a hole group. That ambiguity is the whole problem: the logic is right, the name is vague.

I'll switch the hole calls here to GetHoleGroupId(), and BendableFace callers elsewhere to GetBendGroupId(). This is better than adding a comment or a local wrapper, because the naming becomes explicit at every site. The Guid.Empty means "ungrouped" convention stays as it is, and the ordering by index stays too. The accessors themselves, and any remaining GetMarked() callers, still need a look. A test should confirm that ungrouped holes stay singletons and that grouped holes come out index-ordered, exactly as before.